IsUserMemberOfGroup in BeldeMex creates a domain PrincipalContext and looks up user and group principals, but never releases any of them. Repeated membership checks therefore hold directory resources longer than needed. Release them when the check finishes, and keep the current results: false when the user or the group cannot be found, no exception.

At present IsUserMemberOfGroup builds a PrincipalContext for the domain and calls UserPrincipal.FindByIdentity and GroupPrincipal.FindByIdentity. It returns false when the user is null or the group is null, and otherwise returns user.IsMemberOf(group). None of these objects is disposed, and the comment admits the context is never disposed. Each call therefore holds a directory connection until finalization, which probably builds up when the method is called often.

I'll wrap the context, the user and the group in using blocks rather than a try/finally with explicit Dispose calls. Nested usings read cleanly and still dispose on every exit path, including the early return for a null user. A using on a null principal is allowed: no Dispose runs, so a missing user or group still gives false without an exception. The group has to be looked up after the user null-check so its using sits inside. I'll update the comment to say the context and principals are disposed on return. Tests against a directory should confirm the outcome for a member, a non-member, an unknown user and an unknown group.